On this cone form, the X text box is inert. Leaving it does not recalculate or tidy the entered value the way the other inputs do. Hovering over it does not show its help message. It should behave like the neighbouring boxes, so that users get consistent feedback and correct values.

The form already has handlers named TxtX_LostFocus and TxtX_MouseMove. The LostFocus one copies the text into Atai, runs Go_Calc and writes the result back. The MouseMove one sets MFlag to 2, calls Go_Massage and shows Massage in TxtMassage. Neither has a Handles clause, though, so nothing ever calls them. The TxtT handler just above them does run, which is why TxtX looks broken beside it. Wiring them up with Handles TxtX.LostFocus and Handles TxtX.MouseMove matches how the rest of the form works. The other approach would be to add AddHandler calls in the constructor, but that would not fit the surrounding style. I keep the bodies exactly as they are.

One thing to check is that TxtX is declared WithEvents, which it probably is as a designer field, and that no AddHandler elsewhere already hooks these methods. If one did, they would fire twice. A neighbouring form has the same unwired TxtB handlers and gets the same fix. A test should enter an X value and confirm it is normalised when focus leaves, and that hovering shows the MFlag 2 message.